Our service classes keep one shared Flurl request object and reuse it for every API call. Each call overwrites its URL and piles headers onto that same object. When two calls overlap, for example a screen loading several things at once, one call can end up sending to another call's endpoint. Headers from an earlier call, such as the bearer token or Content-Type, can also carry over into later calls that never asked for them. Every call should go only to its own URL, with only its own headers, while keeping the shared configuration the services already use.

Right now every method in this service follows the same pattern inside the Polly-wrapped lambda. It assigns `_request.Url = url` and then chains `WithHeader`, `WithOAuthBearerToken` and sometimes `SetQueryParam` on that same `_request` field before sending. The same pattern repeats in the other services: the course/lesson one, the training one and the account one. The field is long-lived, and those fluent calls write into it rather than onto a copy.

That leaves two problems. The first is a race. The methods are async, so two calls in flight can interleave. Call A sets the URL, call B sets its own URL, and A then sends to B's endpoint, or with B's query parameters. The second is leftover state. Headers stay on the object after the call finishes. The anonymous call near the middle of this file uses `NoInternetPolicy` without `WithOAuthBearerToken`, and it would probably still send whatever Authorization header the last authenticated call left behind. The GET calls that set only Accept would likewise still carry a Content-Type from an earlier POST or PUT.

My fix is to build a new `FlurlRequest(url)` inside each lambda and assign it `Settings = _request.Settings`. Each call then gets its own URL, header and query collections, and it keeps the serializer, timeout and handler configuration that `_request` was set up with. I'm avoiding a lock or semaphore around the shared object. That would serialise unrelated calls and still leave headers building up across them. Creating the request inside the lambda, rather than before `ExecuteAsync`, also means each Polly retry starts from a clean request and doesn't replay headers or query parameters added on the first attempt.

There are a few edge cases to keep in mind. `Settings` is shared by reference, which is fine as long as no code changes it per call; I should check that nothing does. A bare `new FlurlRequest(url)` does not obviously pick up any `Client` that `_request` might have been tied to. I need to check how `_request` is built and injected. If it carries a specific client, for example one with a custom handler, I'll have to pass that client along too. Otherwise the new requests will probably fall back to Flurl's default client. In the account service the URL gets query parameters before the request is built, and that order still works.

The same substitution applies to every place that reassigns `_request.Url`: all of this file, the course/education service, the training service and the account service. There are probably more spots across the project, so I'll search for `_request.Url =` to catch them all. After that, nothing should write to `_request` any more; it only supplies `Settings`. I could later reduce it to a settings holder, but that is beyond this fix.

Tests should use Flurl's `HttpTest` to record outgoing calls. The first should make an authenticated call and then the anonymous call, and assert that the second one has no Authorization header. The second should assert that a GET made after a JSON POST has no Content-Type. The third should start two calls to different endpoints at once and check that each request went to its own URL with its own query parameters. A final test should check that a retried call, after a simulated unauthorized response, sends exactly one copy of each header.